The game always starts loading its data, whatever the game-version setting says, so an outdated build cannot be stopped and asked to update. The start should check that setting first: show the update-required message when it calls for an update, and otherwise load the data as before, online or offline.

The network-loading start in CGameFSM reads the favourite teams, settles the first-time flow and the old save, then calls VersionData.Instance.LoadVersionData() directly. That skips StartDownloadingFiles, which is where the game-version check sits. Its offline branch shows the update message only when the stored "GameVersion" is 0; for any other value, including the default of 1 for a missing key, the branch is empty. So if I only reroute the start, an offline player would stall. I will put the version-data load into that empty branch and have the start call StartDownloadingFiles(). I still need to look at the online branch to confirm it also reaches the version load.

For the online case, VersionData should read the server's game-version key, store it in "GameVersion" for later offline starts, and stop with the update message when it is 0. The ALL_USER_DATA_RETRIVED handler stays registered before the call, because offline the chain can still finish within the call. Tests should cover three cases. Offline with a stored 0 should show the message and load nothing. Offline with no key should run the whole chain. Online with a server value of 0 should store it and stop.